The cheat-code test asserts that soulStones equals exactly 100 after the cheat runs. That only holds if a freshly created Hub starts with zero soul stones. The test should check that the cheat adds 100, whatever the starting balance is.

The test builds a new Hub with `new Hub(null, true)` and types the cheat into an InputField under the "HUD2" object. It presses Return and then asserts `Assert.Equal(100, Player.hub.soulStones)`. This assumes the initial balance is zero. If Hub's constructor, or the data it loads, sets a nonzero starting amount, the test fails even though the cheat works. That starting state probably depends on Hub or its defaults, which I haven't confirmed, so the test shouldn't rely on it.

The straightforward fix is to read `Player.hub.soulStones` into a local right after creating the hub and before the cheat fires. Then I assert `souls + 100`. This pins the behaviour I care about: the cheat grants exactly 100. I prefer this to forcing the balance to zero, because it doesn't depend on soulStones being writable. The check that the field is deactivated stays unchanged. Nothing outside this test needs to change.